Enabling notifications on a BLE characteristic fails on devices where the client configuration descriptor is not the first descriptor. The wrong descriptor gets written and no notifications arrive. Notifications should be enabled by writing the actual client characteristic configuration descriptor, wherever it appears.

Right now, after calling SetCharacteristicNotification, the code checks whether the characteristic has any descriptors. If it does, it takes Descriptors[0] and writes EnableNotificationValue to it, trusting a comment that says the first descriptor is the client configuration one. Nothing guarantees that order. A characteristic can also carry a user description or presentation format descriptor, and those can come first. In that case we write the wrong descriptor, the peripheral never turns on notifications, and then we wait on the ManualResetEvent for a write that does nothing useful.

I'll look up the descriptor by its standard UUID, 00002902-0000-1000-8000-00805f9b34fb, using GetDescriptor, and keep the rest of the write-and-wait path as it is. Scanning Descriptors myself for a matching UUID would work too, but GetDescriptor is shorter and clearer. If the characteristic has no CCCD, GetDescriptor returns null and we skip the write, which matches the old skip when the list was empty. A test should cover a characteristic whose CCCD is not at index 0 and one with no CCCD at all.